When the Systems tab is opened from the note ("Plantillas"), the tab should list every model. It should not stay filtered to whatever card was picked earlier, and its title should read as the plural of Unknown. Today the title is taken from a stored string, so it can be blank or stale. Picking a model should also open it on a fresh line. Right now a previously selected measure line is carried into the new model.

Right now the Systems tab's Title is bound straight to the _systemType string field. That field holds the plural name of the card's system once a card is picked, but it stays empty or null until then, and it keeps the old value afterwards. So when SystemType is cleared to show every model, the title either goes blank or still names the last system. I'll make the Title check SystemType. If it is null, the title is Loc.Enum["Unknown-Plural"]. Otherwise it stays _systemType. I'm keying this on SystemType rather than on whether _systemType is empty, because _systemType can go stale and SystemType is the value that actually drives the filtering.

In the base component, OnTabChanged needs to set SystemType to null when the target tab is Systems and ActiveTab is still the Note tab. This relies on the same ordering as the LastTab/Sheets check: the previous tab has to still be held when the check runs. Both tuple overloads, OnTabChanged1 and the SaleConcept one, should also set OrderMeasure to null, so a model picked from Systems starts on a new line. Related formatting tests cover a line with no MeasureType: OrderMeasure and OrderMeasureDetailsView should show Not_Applicable, and MeasureType 2 should map to MeasureType_Unit. A further test could pin that going from Note to Systems clears SystemType and that the tab title then reads as the Unknown plural.